Several tests repeat the same setup: create a Unicode PST in the fixture's output folder, add a predefined Inbox, read mail into it, dispose the store, then read the file back as a listing. Each copy has to get the path, folder kind and dispose order right. I want this flow written once so the tests stay short and consistent.

Right now each test does the whole routine by hand. It combines mail.Output with "mail.pst" and calls PersonalStorage.Create with FileFormatVersion.Unicode. It calls CreatePredefinedFolder("Inbox", StandardIpmFolder.IpmSubtree) and passes that folder to ReadMbox or ReadMaildirFolderStructure. Then it disposes the store and reads the file with File.ReadAllText or File.ReadAllLines. Every test that touches a PST also needs its own Aspose.Email.Storage.Pst import. I'll put a method on the Mail fixture, Pst(Action<FolderInfo>), that does exactly this sequence and returns the file text. A callback fits because one test makes two reads into the same Inbox, and a plain "read this mbox" helper couldn't handle that.

The fixture file then needs the Pst namespace import, which also lets the cast in ReadMbox shorten to FolderInfo. Each test drops its own import. The counting test moves from ReadAllLines to listing.Split('\n'). If the listing ever has "\r\n" endings, a stray '\r' would only sit at the end of a line, so the StartsWith("  Message ") count is unaffected. The expected values in the existing assertions stay unchanged, so they confirm the helper produces the same listing.